The UI tests reach into forms' private handlers and controls through `MessageBoxes.call` and `MessageBoxes.field`. That is misleading, because `MessageBoxes` is the fixture that intercepts and records message-box texts. Reading a label on the main form, clicking `btn_time_adjust` or invoking `read_rtt_info` has nothing to do with message boxes. A reader has to know this history to see why the helpers live there.

I want the reflection helpers to have their own clearly named home, apart from the message-box fixture. Every test should use it, and every test should behave exactly as it does now.

Today the `MessageBoxes` class does two unrelated jobs. It is a disposable fixture with a timer that it disposes, and it collects the texts of boxes the code under test shows. It also carries public static `call` and `field` helpers. `call` looks up a non-public instance method by name with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it. `field` reads a private member as a typed value.

The main form test uses these heavily, and none of its uses involve message boxes:
- it drives `read_rtt_info` and `table_lay_out_update` as one round of the poll thread;
- it reads labels such as `lab_total_volt_v` and the `process_soc` progress bar;
- it fetches `light_list` and clicks `btn_time_adjust`;
- it calls `btn_quit_Click`.

The same pattern appears in the login, address, sync and tool tests. So the name at every call site tells the reader the wrong thing.

I will close the `MessageBoxes` class after its dispose logic and put `call` and `field` in a separate static class in the same file. The class gets a short doc comment saying it reaches a form's private handlers and controls the way the screen does. The method bodies stay exactly as they are.

I'm choosing a plain static class over extension methods on `object` or a shared test base class. With a static class, every call site keeps its shape: same arguments, same generic type parameter, only the qualifier changes. The edit is mechanical and easy to check. Extension methods would rewrite every call into a different form and would put reflection helpers on every object in scope. A base class would force the test classes into an inheritance they don't need.

Since nothing about the lookups changes, the existing edge cases carry over untouched:
- `call` only finds non-public instance methods, so a public handler would still come back null and fail on invoke.
- Exceptions from an invoked handler still arrive wrapped in `TargetInvocationException`.
- Passing `null, null` for event handlers like `btn_connect_Click` still works.
- `ValidateEditText` is called on a `NumericUpDown` and relies on the non-public lookup resolving on that control's type. That is unchanged, though it is worth keeping in mind that the lookup is by runtime type.

What else has to move in step:
- Every test file that qualifies `call` or `field` with `MessageBoxes`: the main form, login, device test, sync, address and tool tests.
- `ToolTests` has a local `field<T>` wrapper that forwards to the helper; it just needs retargeting.

I should search the test project for any remaining `MessageBoxes.call` or `MessageBoxes.field` so nothing still compiles against members that no longer exist there. Uses of `MessageBoxes` as the box-recording fixture, such as `boxes.texts`, stay as they are.

For verification, the existing tests are the check, because the behaviour must be identical. In the main form test, the assertions on the displayed values (for example "105.7" and "-12.5"), the SOC value 5620, the CSV row, the indicator images, the two recorded box texts around time calibration, and `rtt_on` going false after quit should all hold unchanged. No new assertion is needed. A green build with no leftover references is the point.